When the device returns fewer bytes than a full receive buffer in one block read, the byte-by-byte reader keeps handing out bytes past the end of that read. Those bytes are leftovers from an earlier read, so the caller gets stale data and the protocol loses sync. Each byte read should only return bytes the device actually just delivered, and should fetch a new block once those are used up.

Right now ReadFromDevice calls base.readFromDevice into m_rxBuffer. When the result is positive it resets m_receiveByteIndex to 0, but it discards the count of bytes that arrived. The single-byte reader starts a new block read only when the index is -1 or has reached RX_BUFFER_SIZE. The comment beside it says it assumes every block fills the buffer completely. With a short read, the index moves into slots that still hold an earlier read's data, and those bytes go out as if they were fresh. I'll keep the count in a new field, m_receiveByteCount, set by the same assignment inside ReadFromDevice, and have the refill check compare the index against it. Then I can drop the outdated comment. Compared with clearing the buffer after each read, this is simpler and actually correct, since zeroing would still produce fake bytes.

Edge cases. When the read returns zero or negative, the count is left at a value that is not positive. The index keeps its old value, so the next call tries to read again rather than indexing. I need to check whether a failed ReadFromDevice keeps result true. If it does, m_rxBuffer[m_receiveByteIndex++] could still be reached with a stale or -1 index, and I should look at how the rest of that method handles this. Purge setting the index to -1 still forces a refill. A test should return a short block, then a second block, and check that the reader gives exactly the first block's bytes followed by the second's, with no stale bytes in between.